Two problems in the shop's item tab. First, switching between equipment slots can leave the gloves or pants slot still showing its selection frame, so two slots look selected at once. Every selection should clear the frames of all the other slots. Second, the automatic pick can choose a slot that is already at its highest tier. This happens because the next item ID belongs to a different kind of item, and its price is checked instead. The automatic pick should only choose a slot that actually has a next tier of the same kind that the player can afford.

Each slot selection routine in ItemTabManager works the same way. It looks up the slot labels under ShopManager.Instance.objItemPanel, finds each label's "SelectedBox" child, turns on the box for the chosen slot and turns off the others. The routines are written out by hand, one label after another. In at least two of them a label is missing from the list that gets switched off. One routine never clears glovesLabel's box. Another clears helmetLabel's box and then goes straight on without touching pantsLabel. A frame left over from an earlier pick therefore stays lit. Gloves matter more now, because in endless mode they take the pants' place and can be tapped and enchanted, so this stale frame will show up more often.

My fix is to add the two missing clears in the same style as the rest: find the label, find SelectedBox, call SetActive(false). I could fold all the routines into one helper that loops over the label names, and the shape of the code invites it. But these routines also do other per-slot work further down. Rewriting them all just to close two gaps is a bigger change than the bug needs and risks the lines that already work. I also still need to read through every Select routine and check that each one now clears the other six labels' boxes and turns on only its own.

AutoItemSelect walks weapon, shield, helmet, armor, pants and shoes in that order. For each slot it reads the current ID from CharacterManager, asks FindRequireMoney for the price of nCurrentID+1, and selects the first slot where CheckMoney passes. The doc comment says so, and says gloves are never chosen. The fault is in nCurrentID+1. When a slot is at its last tier, the next ID is probably the first entry of another item type in the shop table, or an ID with no entry at all. The price looked up is then not an upgrade for this slot. If the player can afford that price, a maxed-out slot gets selected ahead of a slot that really could be upgraded.

I will guard each of the six checks with ShopManager.Instance.IsSameType(nCurrentID, nCurrentID+1), placed before the money test, so a slot only qualifies when its successor is the same kind of item. That keeps the existing ID-plus-one convention and adds no separate "max tier" table that would need its own upkeep. I still need to confirm that IsSameType handles an ID past the end of the table without throwing. I also need to confirm what FindRequireMoney returns in that case, although the short-circuit means the price no longer decides anything for a maxed slot. CheckMoney only tests the balance, so nothing is spent either way. I will update the summary to say the slot must have a next tier, and leave the order, the exclusion of gloves and the "nothing affordable leaves the selection unchanged" behaviour as they are.

Edge cases: every slot maxed, or nothing affordable, should fall through with the current selection untouched. A maxed weapon with an affordable shield upgrade should now land on the shield. A slot with a next tier that costs exactly the player's balance should behave as CheckMoney already decides.

For tests, I want one that selects gloves and then each other slot in turn, asserting that only the chosen label's SelectedBox is active. The same test should cover pants, and it should run in endless mode where the gloves label is in use. A second test should put the weapon at its top tier, give enough money for the next ID's price and a cheaper shield upgrade, and assert that AutoItemSelect highlights the shield. With every slot maxed, it should assert that the selection does not move.